Several test helpers each repeat the same "click this button, then wait two frames for the screen to rebuild" step, each with its own private copy. The frame count should live in one place, so all click helpers settle the same way and can't drift apart.

Today J12CaseTests.ClickButton takes only a button name. It looks the button up, calls J12CaseTests.Click, then runs host.Frames(2). The Company helper keeps its own private Click(GameHost, Button) that does the same two steps, and J29TreasureTests inlines them again. So the "two frames after a click" rule exists three times. Any change to how many frames a rebuild needs would have to be made in each copy.

I'll add a ClickButton overload in J12CaseTests that takes a Button and does the click plus the frames. The name-based overload then just finds the button and forwards to it. In Company, both the coordinate and label Click overloads will call J12CaseTests.ClickButton directly, and the private Button overload goes away. J29TreasureTests gets the same treatment. Behaviour should stay the same, so the existing tests such as CombinesABeersteinWithACatseyeInTheWallet are the check: they must still pass with no edits.